Every received data chunk turns the response timer back on and forces it to repeat. This re-arms timers that were stopped on purpose and lets partial replies keep the timeout alive. Incoming bytes should only build and check the reply, never control the timer.

Right now each receiveDataPacket handler starts the same way, under its lock on type or sendList. If timer is not null, it sets timer.AutoReset to true and timer.Enabled to true, and only then appends rcvPacket to readPacket and runs validatePacket/isCH4 or validateCalibrationPacket. The trouble is that any chunk, including one arriving after the exchange is finished or the timer has been stopped, switches the timer on again. It also forces AutoReset, so a timer meant to fire once probably ends up firing repeatedly and triggering spurious timeout or resend handling.

I'm dropping the timer handling from the receive callbacks entirely rather than adding a guard. Deciding when to stop or re-arm it belongs wherever the request is sent and the reply is accepted, which still needs a look. The other handler with the same pattern gets the same treatment. A test should check that a chunk arriving after the timer is disabled leaves it disabled, and that a reply that never validates still ends in a timeout.